In the dissolve helper that decides whether a material's main texture lacks alpha, the local variable holding the Texture2D cast has a terse, unclear name. It should be renamed to something descriptive so the method reads clearly, with behaviour left unchanged.

NoAlpha casts the main texture to Texture2D into a local called t2. It returns false when the cast fails, so render textures and other non-2D textures are never treated as lacking alpha. It then checks the texture's format against the _noAlpha set and logs the material name, texture name, format and graphicsFormat before returning true. The name t2 says nothing about what it holds, and it appears in the null check, the set lookup and the debug log line, so the method reads worse than it needs to.

I'm renaming it to texture2D, which matches the cast type and doesn't collide with anything else in this method. I'm not touching the logic, the try/catch, or the log text, because this is purely for readability. Since the variable is local, nothing outside the method needs updating. Existing behaviour should stay identical: false for non-2D textures, false for formats outside _noAlpha, true with the same debug message otherwise. Any test on this method should show no difference.